In MakeupGasConfigurationMatches, the locals that receive the values from ConfigDatHelper.ReadOptions have names that do not match what ReadOptions actually fills in. This misleads anyone reading or maintaining the makeup gas check. The names should reflect the real option values, with no change in behaviour.

MakeupGasConfigurationMatches declares two bools and an int and passes them by ref to ConfigDatHelper.ReadOptions, in the order makeup gas option, then a second flag, then an integer. Today those last two are called isRoughPumpUpgradedHardware and turboPumpUpgradeValue. As I understand ReadOptions, the second ref slot is whether cell gas B is installed and the third is the elevation, so the current names describe the wrong hardware. The call is positional, so the wrong names cause no bug. They only suggest that pump upgrades matter to a makeup gas comparison, which is confusing. I still want to confirm the parameter order in ReadOptions before renaming.

I am renaming the locals to isCellGasBInstalled and elevation and keeping the argument order as it is. A new ReadOptions overload that returns only the makeup gas flag would touch another file for what is a naming problem. Plain names also read better than opaque placeholders. Nothing else in the method needs to change, but I should check whether the rest of the method reads either renamed local. Behaviour must stay identical, so the existing match and mismatch cases for the configuration table should pass unchanged. A test can pin that the makeup gas flag still comes from the first slot of ReadOptions.